The scene built at start-up does not wire up the render panel's custom lighting. The custom light package dialog has no package list, no item to list packages with, and no link back to the render panel it should hide. The light setting panel has no lamp to drag into a room, and its sun has no dials for position and height. A 3D owner opening custom lights from the render panel therefore cannot create a package from a listed one or set up lights. These panels need to be complete so the light package flow works end to end.

The start-up builder already puts together the render image panel, its angle dial with the fovImage, and the colour select panel on the light setting panel. It stops there. The RenderCreateLightPanel and the RenderImageLightSettingPanel are never given the fields their scripts read. Those are probably serialized references such as LightTrans, ImageSelectPrefab, RenderImagePanelObj, LightPrefab and the two sun buttons. With them left null, opening custom lights or the sun controls would likely fail on a null reference. That cuts off the flow the new light package test walks through.

I want to follow the patterns the file already uses. Panel fetches each panel from the manager. Part makes a named child with the component the script expects: a ToggleGroup for the package list, whose transform goes into LightTrans, and a Button for each sun handle. Item gives the prefab-like node objects. Set assigns private fields by name. RenderImagePanelObj gets render.gameObject, so the dialog hides the same panel instance. The lamp item gets a DragLight component as well, because it is dragged into the room. Each sun handle also needs a RenderAngleScalerController, with type 2 for SunLocateDragBtn (position round the room) and type 3 for SunAngleDragBtn (height). I'll use a single loop over the two names so both get the same setup.

The test should boot the scene and draw and click a room. It should then check that packages are created, copied and deleted on that room. After that it switches to 3D with the owner identity, opens the render panel and creates a light from a listed package in the dialog.